The test driver can reach the start screen and the scene carousel, but nothing gets a test into the game screen or through a colouring. New game tests (painting a print, locks, video badges, the finish animation) need to enter the centre scene, open a print from the list, place its fingers and reveal its line, and paint it with a chosen pen. They also need to read back what colour a print's texture ended up.

Right now the Play helper offers ToCarousel, which walks from the start to the carousel with consent given, plus the generic Do, Get, Find and Active calls. Every game test would otherwise have to repeat the same tap-and-wait scripts, and the print list's long path "Game/UI/PrintList/Viewport/Content/" along with them. I put these steps on Play and not in each test class so the scripts live in one place. ToGame builds on ToCarousel and taps Page3 (the centre page), then waits a frame. Open taps the print in the list, taps quan0 and quan1 under Game/Draw/{print}/quans, waits, rubs the line and waits again. Paint calls Open, picks Pen{pen} from the ColorList (6 by default), rubs the print's color/draw, taps FinishButton and waits for it to fly back.

The wait lengths are guesses at how long the animations run. If those animations change, the tests will break. To check colour I read one texel off the RawImage's Texture2D and pack it as 0xRRGGBBAA from the Color32 channels. This assumes the texture is readable. The tests should show that an unpainted print and a painted one give different pixels. They should also show that the centre scene really loads.